The generated protobuf serializers for the dictionary key/value pairs carry some clutter. The reader methods copy the current value into a throwaway local before passing it to the nested Read. The key/value writer has two "serialize key" and "serialize value" comments that only repeat the next line. One void method ends with a bare return. This noise makes the merge-into-existing-value behaviour harder to follow. The wanted result is the same serialization behaviour, with only the code that does the work.

In the pair readers for UserPaymentsData and UserData, the field 2 case assigns value to a local subItemObj and passes that local to Read. Nothing else reads or writes subItemObj, so it is just an alias for value at the moment of the call. Passing value directly keeps the merge semantics the nearby comments describe: the nested reader still gets the existing value and can merge into it. The null check afterward still keeps the previous value when readValue is null. The StartSubItem/EndSubItem pairing around the call does not change either, and that pairing is the part that matters for stream position.

The "serialize key" and "serialize value" comments in the UserData pair Write sit right above the obj.Key and obj.Value assignments, so they add nothing. The explanatory comments below them cover what matters: the key is always written, and a null value writes no field 2. Those stay. The trailing return at the end of the switch-based Write that dispatches to Write((global::SkillId)value, dest) is the last statement of a void method and has no effect. I leave the control flow of the switch alone.

None of this should change the bytes written or the objects read, so no callers need updating. The existing round-trip tests are the check. A test worth having reads a pair whose field 2 holds only some fields into a target that already has a value. It should confirm that the absent fields survive and that a null value leaves the old value unchanged.